On the game-over screen, the round's tri counter misbehaves after the first round. On a second game over it no longer counts up from zero but carries on from the previous round's figure. While counting, the count-up tick sound fires every frame once its delay has passed, instead of at a steady rhythm. The screen's refresh also reads the tri total through a global lookup without checking it is there. Each game over should count the round's tris from zero to the round total, with an evenly spaced tick, and should not fail when no game state is present.

The tri count-up keeps its progress in the field m_TriCountUpCurrentValue. Both coroutine paths that start the count-up set the label text to "tri-emoticon:0", but neither resets that field. The lerp probably runs from the field's current value, so the first game over looks right and the second starts from the old round's total. The label text alone is not the source of truth, so I reset the field to 0 in both places where the counter text is reset. I leave the label code alone.

In the count-up loop, the sound plays when timeSinceSound exceeds m_TriCountUpSoundDelay, but the timer is never reset. After the first tick, every later frame passes the check and fires PlayOneShotFX again. Setting timeSinceSound back to zero whenever the sound plays spaces the ticks by the delay. This assumes the timer is advanced elsewhere in the loop, which I still need to confirm.

In the refresh path, totalTris is filled from GameState.Instance().GetTriCount(), with no null check. I switch to the screen's kRTS reference and update totalTris only when it exists. It still subtracts this round's trisCollected, so it keeps showing the pre-round total. The objectives panel gets a matching guard for a missing player.

The test should play two rounds in a row, with a replay between them, and collect some tris in each. After each game over, it should record the counter text frame by frame, closing any hint dialog first. It should then check that the recorded texts include zero and that the last one equals that round's trisCollected. The second round is what catches the stale value.